Opening an item as an IMessage returns null whenever the underlying object is of .NET origin rather than COM, even though the open itself succeeds. Callers should get a usable message wrapper in both cases, so code that opens messages works regardless of where the message comes from.

In the IID_IMessage branch, the code only handles the case where unk.InterfaceType is COM. There it casts unk.COMPointer to CCMessage and wraps it in a CSCMessage with this.Store and this.CSCSession, then disposes unk at the end of the using block. For any other interface type nothing assigns obj, so it stays null and the caller sees a failed open. The existing comment even notes this gap. The cause is simply the missing branch.

For the .NET case, the object is already the message itself, so I add an else branch that casts unk to IIMessage and wraps it in a CSCMessage with the same null second argument, store and session. I don't wrap it in a using block the way the COM path does, because unk itself becomes the wrapped message rather than a holder around a pointer. I also drop the outdated comment. This assumes CSCMessage has a constructor that takes an IIMessage, which still needs checking. A test should open a .NET-origin message through this path and assert that a non-null CSCMessage comes back and points to the right store and session. The COM path should stay unchanged.